The internal helpers on the portfolio folder class carry names that say nothing about what they do. The method that returns the largest folder ID is called CheckQueue. The one that numbers folders depth-first is OrderProcess. The ID lookup is RegisterXmlFile. The callers in the portfolio code that rewrite the embedded-file name tree have the same problem. Please rename these so each name states its behaviour. No behaviour should change, so that later maintenance and review aren't misled.

Today the folder class has three recursive helpers whose names contradict their doc comments. CheckQueue walks the subtree and returns the largest ID, or -1 when no folder has one. OrderProcess gives the current counter to ID, increments it and recurses into each child, threading a ref int named crossedAlongID. RegisterXmlFile does a depth-first search and returns the first folder whose ID matches, or null. None of them touches a queue, an order or XML. The comments already describe the behaviour correctly, so I'll rename the methods to GetMaxID, AssignIDs and FindFolder, and the parameter to nextID. The bodies stay the same: same -1 start, same post-increment, same early stop on a match.

Because these are internal, callers inside the assembly must follow. The portfolio code that calls RootFolder.OrderProcess(ref index) changes to AssignIDs. Alongside, SplitPage becomes NameArray, ChangeToolbar becomes NameTreeKey, OrderDrive() becomes SortByName() and the OrderDrive property becomes EmbeddedFile in the same area. I still need to search the project for any other uses of CheckQueue and RegisterXmlFile, plus any reflection or string references, before building. Tests should pin down the unchanged behaviour. A root with two leaves numbered from 0 gets 0, 1, 2 and leaves the counter at 3. IDs 0 and 3 plus one unnumbered folder give a max of 3. An ID that is absent returns null.